The bullet list checks are filed under the wrong categories. The uppercase and lowercase start checks appear under bullet list punctuation, and the full-stop ending checks appear under bullet list capitalization. Each check should be grouped under the category that matches what it checks, so users find it where they expect.

The switch that maps a CheckTypeId to its group has the two bullet-list pairs crossed. BulletListsBeginningWithUppercase and BulletListsBeginningWithLowercase fall through to return BulletListPunctuation. BulletListsAllEndWithFullstop and BulletListsAllEndWithoutFullstop return BulletListCapitalization. Whether a bullet starts with an uppercase or lowercase letter is a capitalization matter. Whether it ends with a full stop is punctuation. So the two return values are simply swapped. The fix is to exchange them and keep the fall-through pairs as they are. I don't see a cleaner option, since the mapping itself is the only thing that is wrong.

Anything that relied on the old grouping probably needs a look. That could be saved per-group user settings, group-based enabling, or how results are ordered under each heading. Any existing test expecting the old mapping would also need updating. A test should check that each of the four IDs maps to the right group, covering both cases of each fall-through pair.